The settings page has almost no coverage. Nothing checks that each option on it survives a restart of the app, that changing it actually alters behaviour (fullscreen notification, exit confirmation, JPEG qualities, sampling fidelity, automatic resolution, the square-image workaround and so on), or that the two reset buttons restore the brush defaults and bring back the one-time help tips. Separately, saving from the caption page should use the phone JPEG quality chosen on the settings page, and nothing confirms that. Settings are easy to break silently, so these paths need tests.

Today SettingsPageTests runs the app in-process. It launches PhoneLifetime, pumps the dispatcher and taps controls directly. It creates its own temp folder in the constructor and deletes it in Dispose. That is fine for checking a control's immediate effect. It cannot show that a value comes back after a restart, because the process never restarts. StartTests already has what I need: Start runs the app as a separate dotnet process from a script of taps, drags, screenshots and backs, and Stroke measures how much a stroke changed part of a screenshot. Both are private, as is its _folder.

Rather than copy that harness, I'll have SettingsPageTests hold a StartTests instance and use its folder. The private folder of SettingsPageTests then goes away. StartTests needs _folder, Start and Stroke raised to internal, and nothing else in it changes. Dispose has to undo what the new tests touch: put PhoneHostSettings.MediaLibraryFolder back to the value saved at construction, set the trial flag back to true, and dispose the StartTests instance so its folder is deleted.

The restart test runs two sessions. In the first, I draw a stroke at the default brush size and take a screenshot. Then I change the brush size, open settings, flip four checkboxes, move both quality sliders, pick medium fidelity, unlock the hidden options, enable the non-square save option, and press both reset buttons before closing. In the second session, I draw the same stroke and compare its Stroke value with the first one. A ratio between 0.8 and 1.25 shows the brush reset worked. The output should contain the one-time tip, which shows the help-tip reset, and should not contain the exit question, which shows ConfirmExit stayed off. I also open a 2000×1500 picture before turning on automatic resolution, and MainImage.dat should then start with 1366 and 1024. That is probably the clearest sign that the resolution setting actually takes effect. Finally, I read __ApplicationSettings and match each key/value pair with a regex. That way the test does not depend on the exact serializer attributes on the Value element.

There are edge cases. MainImage.dat and __ApplicationSettings may sit in subfolders, so I look them up recursively and insist on exactly one match. The slider positions I tap must map to specific values. The first test pins the phone slider tap at x=240 to 50, so I can reuse that tap in the second test.

For the caption page, I stay in-process, point the media library at the temp folder, set the phone quality on the settings page, and save twice through the file bar. Saving needs the app out of trial mode for the test, which Dispose reverts. Globals.SaveToPhoneJpegQuality is static and would leak into other tests, so I set it back to 95 right after saving.

To check the quality without guessing file sizes, I compare the DQT segment of the saved JPEG with the DQT segment of an 8×8 WriteableBitmap encoded by SaveJpeg at quality 50. Identical quantization tables show the encoder used quality 50, whatever the image content. The saved file is the only .jpg in the folder other than a picture.jpg. That exclusion matters because the restart test writes picture.jpg into the same kind of folder.